The headless host's smoke run loads the game scene, starts a stage, waits three seconds and prints where the player is. It never touches the controls, so the run only shows that the player can stand still. It also does not say whether the game came from a save or started fresh. I want the run to press and hold the right side of the screen through the count-down and into play, then let go. It should report the player's position and current behaviour, and say whether a saved game was loaded.

Right now, after `Scenes.StartStage`, the host calls `EngineLoop.RunSeconds(3f)` and prints `player.Transform.position`. Nothing drives input, so the player never moves, and a broken touch path or behaviour switch would go unnoticed. The "game scene loaded" line prints coins and the next stage. It gives no way to tell a fresh start from a loaded save, even though those values depend on which one it is.

For the save state, I check `Directory.GetFiles(data).Length > 0` before `Scenes.Start`, since the game may write into the persistent data path once it runs. Then I tag the load line with either "from the saved game" or "(new game)". This is only a guess from whether the folder has files. Any stray file counts as a save.

For input, I go through the UI event system instead of poking player state directly, so the real handlers run. I take `m_trigger_right` from `PanelGamePlay` through `Scenes.Get`. I build a `PointerEventData` with a null event system and send pointer-down to the trigger. I run for 2.3 s to cover the count-down, send pointer-up, and run 0.5 s more. The log then prints the position and `BehaviourController.ActivedBehaviour.Name`, which shows whether a behaviour actually kicked in. It still needs a look whether the trigger's handlers accept a null event system and whether that panel is active once the stage has started. The serializer that walks component fields needs a tweak too: it should test `FieldAttributes.NotSerialized` directly rather than `f.IsNotSerialized`. A good check is that the position moves from where the stage began and the behaviour name is not idle.